The operation window view models no longer build against the current shared enumerations. The recording-mode, measurement-status, timelapse and Z-image-type members they reference have been renamed or merged. The code needs to compile again and keep its focus, progress and viewer behaviour unchanged.

In this view model, the code that picks the field for the neighbourhood check branches on the recording mode. It moves the target to the centre of the area when focus is set per field and the mode is SingleWellMap or MultiWellMap. It handles Preview in a separate branch. Those enum members no longer exist. The shared ERecordingMode now has a single Map value in place of the two well-map values, and PreviewImage in place of Preview. The comparisons have to follow that. Because both old map values took the same branch, a single check against Map keeps the logic the same. I won't keep a compatibility alias or a helper for "is map", since the enum itself now expresses it.

The same rename sweep hits other files. EMeasurementStatus values become Idle, Pausing, Paused and Stoping. ETimelapseSelectType.Long becomes Normal, ZImageType values become MIP and SUM, and Recording becomes Rec. Usings for namespaces that are gone also need removing. A test should pin down that Map with field-located AF still gives the centre field, and that PreviewImage reaches its own branch.